Opening a sewage record for editing from the 2026 sewage list ("Oprava") does not reliably work on the record picked in the list. The edit form should show that record and recompute water and sewage charges from its meter readings with the year's SME rates, including last year's amount. Saving should store both the total due and the remaining balance. Edit forms opened from the other waste, sewage and contract lists need the same behaviour. The flow also needs an automated test, because billing figures that are silently wrong or never saved go straight to residents.

Each of these DataWindow constructors builds its controls and then calls PostInit(x). Nothing in the constructor looks at what the list passed in. When a list opens its edit form, the list window arrives as the extra argument x[3] and no server is given in x[2]. So the form probably has no data source, or one that is not positioned on the selected record. Any recomputation or Commit then works on the wrong data. W_StocneDratadex and W_StocneElberel also lack the menu and caption that windows with a PostInit set for themselves, so as an edit form they look and behave like a list.

My fix is small. In each constructor, before PostInit, when x has more than three elements, x[2] is nil and x[3] is a VO.DataWindow, the form calls Use(oZoznam.Server). That way it shares the list's server and sits on the same row, and a Commit writes exactly that row. I could instead open a fresh SQLSelect filtered on tmst. That would duplicate the query, lose the list's position and leave the list stale after saving, so I share the server. If a caller passes a server in x[2], it still wins. If there is no extra argument, the window behaves as a list, as before. For the two sewage windows I also set the menu: UHRMENU and the caption "[Stočné-oprava]" when x[3] is present, Z_UPDATEMENU otherwise.

The test builds a W_StocneDratadex list through the shell and checks that G_FORMAT[0] is "stocne2026". It then calls Rôzne_Oprava and picks the newest W_StocneDratadex child that is not the list. I need System.Linq for that search. The data is three 2026 SME rate rows (druh 036a/b/c, filling slots 1–3) and one stocne2026 row with pocstav 100, konstav3 130 and uhrp_dan 20. That gives 30 m³ in the first period: water 30 × 1.20, sewage 30 × 0.80, plus last year's 5.00, so PrepocetDane must return 65. After Commit on the shared server, p_dan must read back 65 and zvysp_dan 45, which is the total less the 20 already paid.

Dispose has to clean up what the test inserts. That means the stocne2026 rows with rodcis from 36000 through 36999, and the SME koef rows whose druh starts with "036". Without that cleanup, reruns and other tests would pick up stray rates. Both windows are closed at the end of the test.